Several pass-through wrappers in the ExportObjects and CrossDomainObjects namespaces assign a delegated call's result to a temporary local and then return it on the next line. This adds noise, and one local is misspelled as "servises". The wrappers should return the delegated result directly, with no change in behaviour.

In this file, GetReportParameters and TryGetParameterValue each call into _reportParameterProvider, store the result in a local named result, and return it. The local does nothing: there is no logging, check or transformation between the call and the return. The same pattern appears in the sibling wrappers: GetServices (with the misspelled "servises"), RenderXpsToBitmap, GetDisplayedFile, GetDocumentViewControl, and the Args getter built from Parameters.Values.ToArray().

I am returning the call expression directly in each case, rather than only renaming the locals, because nothing depends on having a named value. The out parameter in TryGetParameterValue still flows straight through. Lazy sequences such as GetServices and RenderXpsToBitmap are handed back unenumerated, just as they are now. Exceptions and nulls from the wrapped objects also propagate as before. No callers need to change. Existing tests of these wrappers should keep passing. If any new test is worth writing, it would check that TryGetParameterValue returns both the bool and the out value unchanged from the wrapped provider.